Request objects no longer determine their response type, so the client code that sends them no longer gets typed results. The creature screens (loading the owned creature, loading abilities, saving active abilities) and the other scenes that send requests need each call to produce the right response entity. That keeps the client building and keeps responses deserialized into the types the screens read.

Right now this screen calls Executor.Execute with a GetSelfCreaturesRequest, a GetSelfAbilitiesRequest or a PutCreatureRequest and relies on the compiler to infer the result type. The lambdas depend on that: one reads r.Creatures, another passes a into Render. Since the request types are being separated from their responses, probably as part of moving them into the shared protocol namespaces, that inference no longer has anything to work from. My fix is to state the response entity at each call site: CreaturesListEntity, AbilitiesListEntity and CreatureEntity. I could cast inside each Subscribe instead, but that scatters unchecked casts and moves type errors from compile time to runtime.

The PutCreatureRequest result is never read, because its handler only pushes onBackSubject. It still needs the correct CreatureEntity, or deserialization of the response could fail and route to HandleException instead of navigating back. The same update applies to every other Execute caller in the other scenes. Some of them probably also need adjusted usings, or qualification such as Models.Abilities where a name now clashes with a namespace. A test should confirm that each request deserializes into its named type, that a successful save signals back, and that a missing creature id leaves the progress view up.